The Mono workaround in our invoke helper does its extra work even when it cannot apply. Calls from the UI thread or from dedicated threads still look up the owning form and query InvokeRequired before being ruled out. Only thread-pool callers should pay for that lookup. Everyone else should go straight to the normal path, with unchanged behaviour.

Right now the helper calls FindForm on the control for every caller. It checks IsThreadPoolThread only inside the wait loop and the final post condition, so those checks always rule out non-pool callers. The parent-chain walk and the InvokeRequired queries that come before them are wasted on the UI thread, which is probably the most common caller. The post condition also evaluates InvokeRequired first, before the cheap checks on form. Because of that, InvokeRequired is queried even when the form has no handle or is already disposed.

I will test IsThreadPoolThread once, up front, and set form to null for any other thread. Then form != null covers the thread test in both the loop and the post condition, so the repeated check can go. I will also put !@this.InvokeRequired last in the post condition, so it runs only once the form has a handle and is not disposed. The logic stays equivalent; the change only affects how much work is done and in what order. A test should confirm two things. A non-pool caller falls through to the normal invoke path. A pool-thread caller whose form is not yet loaded still waits, then posts through BeginInvoke/EndInvoke on the form.